In FlechaRespondeCorazon, the lookups for the ovum block, the sperm block and the "produce new generation" button each cast the result to GameObject. That result is already a GameObject, so the cast adds noise and probably draws redundant-cast warnings. The wanted outcome is a cleaner script with no such casts, matching the tidy-up in the other arrow-response scripts, and no change in behaviour.

Today the handler finds the children "BloqueOvulos", "BloqueEsper" and "BotonProducirNuevaGeneracion" under capaPadre with transform.Find(...).gameObject. It then casts each result to GameObject before calling SetActive(true). The .gameObject property already returns a GameObject, so the cast does nothing at runtime and only clutters the code. The same pattern shows up in the sibling scripts (FlechaRespondeModulo, FlechaResponde313NuevaGeneracion, FlechaResponde312_2). There the result of Instantiate is cast even though the generic overload already returns the type passed in. I'm cleaning those up in the same pass so the scripts stay consistent.

I'll simply drop the casts and keep the explicit GameObject local types, not switch to var, so the intent stays obvious. Dropping them keeps the old behaviour where a missing child leads to a null-reference error at the .gameObject access. Adding null checks is out of scope here. Nothing else needs to change. A manual check should confirm that the ovum and sperm blocks still appear and that the new-generation button still shows once both genotype texts are non-empty.